The map module has no shared place for the copy's runtime state. Other code needs to know whether a story is moving the player, whether monster AI should pause during a reward draw, the current phase and whether it is cleared, the copy's time limit and end time, the pet's follow mode, the revives left, the inspire damage bonus, the pending waves, and where the nearest enemy is. Without this, the map handlers and views cannot coordinate.

Today this class holds only a few flags: InStory, DisableInput and IsFirstInToScene. The map controller in the other file starts listening for the sight message (1026) and the next-phase message (1043). It also gains fly-to-map, pay and story helpers. Those handlers and the views around them need somewhere to write the phase, the expiry and the enemy location. I am putting that state here, next to InStory, because this is already where story and input flags live. Process-wide flags such as InStoryMove, AIPause, CanGoToNextPhase, CUR_MAP_PHASE, expire and EndTimestamp become statics, matching InStory. Per-map data such as reviveNum, hurtAdd, isShowHead, waitMonList and m_EnemyLocal becomes instance fields, matching IsFirstInToScene.

Some edge cases are worth writing down in comments. The comment on expire says 999999 means no time limit, so callers must not count that value down. isShowHead of 0 means only the boss bar shows. The pet follow mode gets a named constant, PET_OPERATION_MODE_FOLLOW, so call sites avoid a bare 1. waitMonList is created up front so readers never see null. I still need to check whether anything resets these fields on scene change. If nothing does, values from one map will carry over to the next. A test should check that phase and expiry set by the message handlers are readable here, and that AIPause and InStoryMove start false.